The installer's firewall-rule step always fails. When mysqld.exe is present it aborts with "Arquivo mysqld.exe não encontrado", and it looks for the executable in the wrong place. The rule should be created when MySQL8's server binary exists and should fail only when it is really missing.

Right now the firewall custom action builds the path as APPDIR\MySQL8\mysqld.exe. The server binary of a MySQL 8 layout probably sits under a bin subfolder, so that path is wrong. The check after it is also inverted: it throws the "not found" exception when File.Exists returns true. On a correct install the step fails on the file that is there. If the path is wrong, it would go on to add a rule for a file that doesn't exist. I fix both together: point the path at MySQL8\bin\mysqld.exe and negate the existence test. Fixing only one of them still leaves the action broken. The port checks (empty, non-digit) stay as they are.

The tests need a folder-scoped helper that also puts a stubs directory first on PATH. The firewall step probably shells out to an external tool, so a test can create APPDIR\MySQL8\bin\mysqld.exe in a temp folder and let a stub stand in for it. The test should check three things: success when the file exists under bin, failure with the message when it doesn't, and failure when the file sits only at the old MySQL8 root.